The lunch service still allows for a user whose venue decisions collection is null. The tests feed it users built with a bare new User and hand-assigned decision lists, which works around that allowance. I want the service to rely on EF-loaded users, whose navigation collections are always present, and drop the null fallback. The tests should create users through the context so they behave like real users, and existing behaviour should be kept.

Today GenerateViewModel copes with a missing collection by falling back to an empty array: user.VenueDecisions ?? new UserVenueChoice[0]. The tests lean on this. AddUser builds a plain new User and adds it, which probably leaves VenueDecisions null. One test then assigns a fresh List<UserVenueChoice>, and another assigns an empty list first. Real users come from the context, and EF gives them their collection, so the fallback only exists to serve test-built objects. I'll remove the stored variable and read user.VenueDecisions directly. The tests then have to produce users the way EF does. AddUser will call db.Users.Create(), set WindowsUsername and Name, then add and save. This relies on the created user's VenueDecisions being non-null and usable with Add, which probably depends on how the entity declares that collection and is worth checking. Making the tests use real entities seems better than keeping the null check just to suit them.

With that in place, the refused-venue test appends its choice with VenueDecisions.Add instead of replacing the collection. The decision test no longer assigns an empty list. I'm also moving its GenerateViewModel call out of the loop so it runs once before the true/false iterations. The tests should still show that a refused venue yields no lunch, and that RehydrateAndProcessViewModel keeps the user's Decision for both going values.